The UI code that handles room exit, room join and heartbeat results compares against a success value that the protocol's ResultCode enum no longer uses, so these handlers do not build. They should recognise success under the enum's current name, so the revive panel hides and ping display updates again.

This class handles three events: room exit, room join and heartbeat. Each one checks `result == ResultCode.SUCCESS` before acting. On exit or join it calls HideRevive. On a heartbeat it converts pingDeley from seconds to milliseconds to pick a ping level. The protocol types now declare `RESULT_SUCCESS` as the success member. The SnakeMessage `result` getter even falls back to it when the field is unset. So `SUCCESS` probably no longer exists and these comparisons fail to compile. Other handlers across the UI and Battle also used `RESULT_CODE_OK` or `Ok`, and they need the same rename.

I'll switch to `ResultCode.RESULT_SUCCESS` rather than adding an alias. That matches the enum as it now stands and keeps every caller on one spelling. The behaviour of each handler stays as it is. A check should confirm that a successful join or exit hides the revive countdown, that a non-success result leaves it open, and that a successful heartbeat still updates the ping level.